The foot scene built for the player lacks two pieces that story chapter 2 needs. The camera has no sound listener that the human player can take over. The game-warnings UI has no character intro panel. When chapter 2's scene scripts reach for either one, they find nothing. Both should exist in their plainest working form so the chapter can load and play through.

The builder currently gives the camera object its mask, dynamic light and bullets cameras, and gives root_GameWarnings only balloon and score pools. Going by the comment I'm about to write, CharacterInput.Start takes a sound listener over from the camera, so the camera needs a child carrying an FMODUnity.StudioListener. I'll name it "StudioListener" so it reads like the others. The warnings UI also has to supply CharactersIntroObject and introControllers. Chapter 2 probably plays a character intro, and with those fields left null the intro code would throw.

I'm keeping the intro panel as small as possible. It is a UI child named "CharactersIntro", created inactive so it only appears when shown. Its Animator uses Controllers.Generic, with updateMode set to UnscaledTime because the intro plays while time stands still. I'm not building per-character portrait controllers. An empty CharactersPortrait array means every character falls back to the panel's own animator, so I still need to confirm that UI_GameWarnings handles an empty list without indexing into it. Chapter2.Register is wired up alongside the other registrations. A test should load a chapter 2 scene and check three things: the listener exists under the camera, the intro object starts inactive and runs on unscaled time, and triggering an intro with timeScale at zero neither throws nor stalls.